This prescription class no longer builds against the current shared libraries. Some type names it uses now resolve to more than one candidate, the cloud environment check compares against an enum member that has been renamed, and the collection refresh call has a new name. It also gives callers no plain yes/no answer to "has this case been billed?", so each caller repeats its own comparison on the flow state. I want the class to compile and behave as before against the updated APIs, and to expose that billed check with the same bound the deletion logic uses.

Today the class has several spots that break against the updated libraries. It imports the Attributes, DB, CS and other TZalravia namespaces wholesale, and `DBObjectTypeAttribute` and `DBEntity` probably now exist in more than one imported namespace, so the compiler cannot pick one. In the constructor path that sets defaults, `this.Currency = Currency.EUR` is probably also ambiguous: the class has a `Currency` property, and more than one `Currency` enum may now be reachable. In `IsCaseOfAbrechnungsdienst`, the environment check compares against `EnvironmentType.Cloud`. After deleting single-case records, the code calls `Einzelfallnachweise.ReloadObjects()`.

For the name clashes I prefer using aliases next to the existing namespace imports rather than dropping a whole namespace. Removing `sytevel.Core.bl.XPO.TZalravia.DB` or `Attributes` would break every other type the file takes from them. The aliases pin `DBObjectTypeAttribute` to the Attributes namespace and `DBEntity` to the DB namespace, which I take to be the types the file meant all along. For the currency I spell out `sytevel.Core.bl.XPO.TZalravia.Enumerations.Currency.EUR` in full, because an alias named `Currency` would collide with the property. The environment member becomes `EnvironmentType.CloudService`. The collection refresh becomes `Reload()`. The sibling price-group file gets the same `ReloadObjects` to `Reload` rename, so I'm matching the new collection API rather than inventing anything. The call should do the same job as before: refresh the collection after the deletes.

The new piece is `IsAbgerechnet`. Callers currently compare `Flowstate` themselves. The template class used to test `>= ICFlowstate.Aktiv` and is moving to `Enumerations.Flowstate.Cleared`. I want one non-persistent, read-only property that answers "has the flow state left Not_Cleared". I write it as `(Int32)Flowstate >= 1` and state in the doc comment that it is the same bound the deletion rule uses. Marking it `[NonPersistent]` keeps the ORM from trying to map a column. A computed getter with no setter means no stored value can drift out of sync with the flow state.

The cast to an integer is the fragile part. It assumes Not_Cleared is the lowest value, probably 0, and that every billed or later state sorts at 1 or above. I still need to check the enum's declared values and confirm that no state below 1 counts as billed. If the enum is ever reordered, this property and the deletion rule have to move together. A null `Flowstate` is not a concern if the property is a non-nullable enum, but I should confirm that too.

Beyond this file, every other file that imports the same namespaces likely needs the same aliases. The price-group file already shows that pattern and the same collection rename. For tests, I'd cover `IsAbgerechnet` returning false at Not_Cleared and true at each state at or above 1. I'd also check that a newly initialised case still defaults to EUR, and that after deleting single-case records the collection no longer contains the removed items.